Three problems need fixing. First, category permissions are wrong when a user belongs to several groups: only one matching group's rights count, so a user may lose access that another of their groups grants, and entries without a user group can crash the lookup. Second, the document search misbehaves when no token documents match. Third, the batch job that checks files builds paths that are missing the separator between folder and file name.

Today, for each category, the code takes the first authorization entry whose category matches and whose UserGroup.ID is in lst_gruppi, and copies its Edit and View. That result depends on the order of the entries, not on the user's strongest rights. Also, a.UserGroup is dereferenced without a null check, so an entry with a category but no group throws. I'll filter out null UserGroup, keep the whole matching set, and take Max of Edit and of View. This assumes the ESecurityState enum orders Denied below the granting states, which still needs a check. I'm also assuming Max works on the enum here. The two maxima are taken separately, so edit can come from one group and view from another, which I think is the intended union of rights. A test should pin down a user in two groups, one Denied and one allowed, and confirm that access is granted whatever the entry order.

For the search, when l_lst_token_doc is empty, l_documents is empty, and the filter probably becomes an empty IN list or no filter at all. Adding a "-1" sentinel keeps the query valid and returns nothing, on the assumption that no document has ID -1. In the file scan, CONCAT(al.PATH, stored_name) drops the separator, so I add '\\' between them. I still need to check whether some alias paths already end with a backslash, which would give a doubled one.